The `HasXComponent(packedEntity, out result)` accessors on `EZEcsWorld` all look up the owning world with the generic `EcsWorld.GetPackedWorld<EZEcsWorld>` call. They then cast the result back to `EZEcsWorld`, even though the type argument already says which world type is wanted. The cast is noise. It raises redundant-cast warnings and hints that the lookup might hand back the wrong type. Each per-component block should read cleanly and rely on the typed lookup. The behaviour of every accessor must stay exactly the same.

Each `HasXComponent(int packedEntity, out XComponent result)` method follows the same shape. The covered components are `LockedEntityComponent`, `ChangeAnimationComponent`, `AnimationPathfinderComponent`, `UnitRelevantComponent`, `ParentComponent`, `NavGraphCutComponent`, `LightsComponent`, `AudioVehicleComponent`, `EffectComponent`, `TimeoutComponent` and `CustomNameComponent`. Each method resolves the world that owns the packed entity by calling `EcsWorld.GetPackedWorld<EZEcsWorld>(packedEntity)` and wraps the result in an explicit `(EZEcsWorld)` cast. It then asks that world whether the entity has the component. If so, it copies the component into `result` and returns true. The `LockedEntityComponent` variant carries a comment noting that `result` is a by-value copy and that writes to it do not reach the stored component.

The cast is the problem. `GetPackedWorld` takes the world type as a type argument, so the call probably already returns an `EZEcsWorld`, or it is being made to return one. In that case the cast only repeats information the compiler already has. It produces redundant-cast diagnostics on every one of these methods. It also suggests to a reader that the lookup hands back a base `EcsWorld` that needs narrowing, which misrepresents the API.

The fix is to drop the cast and assign the lookup result directly to `var world`. Other routes exist. I could add a non-generic overload, or change the call to `GetPackedWorld(packedEntity)` and keep the cast. Both move away from the typed lookup, and keeping the generic call is the point. I also won't restructure the methods, for example into a single generic helper. The blocks are repetitive per component, and changing their shape would make this more than a cleanup. Only the world-lookup expression changes. The `Has` check, the `Get` into `result`, and the return paths stay as they are, and so does the comment about the by-value copy.

The change only compiles if `GetPackedWorld<T>` actually returns `T` and not `EcsWorld`. I still need to look at its declaration. If it returns the base type, that signature has to change alongside this. Every other caller that casts its result would then also be redundant, and probably worth cleaning up the same way. If these per-component blocks come from a template or generator, the template has to lose the cast too. Otherwise the next regeneration brings it back. I should search the project for other `(EZEcsWorld) EcsWorld.GetPackedWorld` occurrences so the pattern is gone everywhere, not just in this file.

On edge cases: an explicit cast would throw `InvalidCastException` if the lookup returned a different world type. With a typed return, that failure moves into `GetPackedWorld` itself or disappears at compile time. If the lookup can return null for an unknown packed entity, the behaviour is unchanged. Both the old and new code dereference `world` immediately, so null still fails on the `Has` call. I am not changing that here.

A test should pin down that behaviour is identical. For a packed entity that has the component, each `Has...` overload returns true and yields a `result` equal to the stored value. Modifying `result` must leave the stored component unchanged. For an entity without the component, the overload returns false. A compile-level check is also useful: building with redundant-cast warnings treated as errors confirms none remain.